Posting extras or room charges can fail in two situations. When a line's department id is set but matches none of the loaded extra departments, the code crashes with a null reference. When an extra's foreign amount (extradvtut) is zero, the computed exchange rate becomes infinity or NaN and gets stored on the record. Both cases should be handled gracefully so that valid rates and names are saved.

When tekper.depid is positive, the code looks the department up in extradepler with FirstOrDefault and then reads dep.DepartmanTipi right away. If the id is not in that collection, dep is null and this throws. For non-EXTRA departments the branch builds apt.Adi from the department name plus the customer name. I will add an explicit null check that leaves apt alone when no department is found, so whatever the rest of the method assigns still applies. I still need to confirm that later code never assumes dep exists.

KurTutar is 1 when the agency always invoices in TL. Otherwise it is kurum for rooms, and nettutar / extradvtut rounded to five places for extras. A zero extradvtut gives infinity or NaN, not an exception, and that bad value gets persisted. Falling back to kurum in that case matches how rooms are treated, and it is the obvious rate already at hand. I will update the comment to match. Tests should cover an unknown depid, extradvtut of zero producing kurum, and a normal extra still giving 32.5 for 3250/100.